The query that returns the roles a user may read joins roles with their data rights into an anonymous type, but names the data-right member "DateRight". That reads like a date, not a data right, and makes the filter conditions confusing. Rename it so the code says what it holds, with no change in behaviour.

The method joins `_roleRepository.GetAll()` with `_dataRightRepository.GetAll()` on role Id and `DataId`. It projects into an anonymous type with `Role` and `DateRight`, then filters that projection. The filter keeps roles not deleted in offline mode whose right belongs to `userId`. The right must have a non-null `RightKey` and include `OmRights.RightRead`, and it must fall inside its optional `ValidFrom`/`ValidTo` window. The name `DateRight` is probably a typo for `DataRight`. Next to `ValidFrom` and `ValidTo` it falsely suggests a date-based right.

I'm renaming the member to `DataRight` and updating every reference inside the `Where` clause. The type is anonymous and local to this query, so nothing outside the method can depend on the name. The change has no semantic effect and the query should translate the same way. No new test is needed. An existing test on readable roles, if there is one, should still pass: it should return only current, readable, non-deleted roles for the user.